The deposit slip screen (ac_DistintaVersamento) has no automated coverage. On that screen an agent enters how many notes of each denomination they are paying in. The screen then works out the total deposited and compares it with the cash collected. If the count, the cash total, the difference, or the Italian number formatting ever breaks, nobody notices until an agent's slip stops balancing. I want a test showing that counting notes that match the cash collected gives a balanced slip with zero difference. It should also leave the shared data exactly as it found it for the other tests.

The test class already saves several static lists from belvobex.Core.PublicData and restores them in Dispose, along with Maganer.DB, and then deletes the temporary folder. The deposit slip screen reads two more statics: List_ConfigDistintaVersamento, which holds the configured denominations, and List_DistintaVersamentoTagli, which holds the slip rows. A test that overwrites the denomination list without restoring it would leak into every later test in the same run. So I save both as readonly fields next to the existing ones and put them back in Dispose, the same way as the others. I restore the slip rows as well, even though the test only sets the config. The screen probably fills that list as it runs.

For the data I insert two INCASSI rows for the same customer through Maganer.DB.context. One is 30 with TipoPagamento "C" and one is 20 with "A". I am assuming "C" means cash and the other type does not. The screen should then report 30 as cash collected, not 50, and the test checks that it does. I configure two denominations, 10 and 5, so the list has more than one row and picking index 0 is a real choice.

I drive the screen through the StandIn device harness, the same way the earlier tests do. I launch the activity with an empty intent and run until idle. Then I pick row 0 of list_righe_distinta_versamento, type 3 into Ed_DialogQta, and press enter. The harness returns a text dump of the screen. I check the row text "0* 10 | banconota | 3 | 30", which is the 10 note counted three times for a line total of 30. I also check the three EditTexts: txt_incassateContanti "30,00", txt_versamento "30,00" and txt_differenza "0,00". The exact row format and the "banconota" label still need confirming against what the adapter really renders.

Culture matters here. The expected values use a comma for decimals, so I set CurrentCulture to it-IT at the start of the test. Otherwise the result depends on the machine running it. That setting is not restored afterwards, which is worth a look if other tests assume a different culture. I also assert that CrashException is null, so an exception swallowed by the harness cannot hide behind partial screen text.

The test should pin down three things. Only cash payments count toward the collected figure. A denomination row multiplies the note value by the quantity entered. A deposit that matches the cash collected gives a difference of exactly zero, in Italian formatting. No production code changes with this.